The stare item's definition passes its item tags as an explicit array literal. This is probably unlike how other item definitions in the mod pass theirs. I want its tags (Damage and OnKillEffect) passed in the same plain argument form, so definitions read consistently and stay easy to compare.

Right now the item's setup call ends with its tags wrapped in an array, new[] { ItemTag.Damage, ItemTag.OnKillEffect }, after the description and lore strings. The helper it calls probably declares its tag parameter with params. If so, the array and the bare comma-separated form compile to the same call, and the wrapper is only noise that sets this item apart from the rest. I still need to confirm that signature. If the parameter were a plain array, or an overload took a single tag, the bare form would fail to compile or bind differently.

The fix is to pass ItemTag.Damage and ItemTag.OnKillEffect directly as trailing arguments. I am not touching the helper's signature or the other items. The same two tags, in the same order, reach the item, and the description, lore and StareKillEffect loading stay unchanged. A quick check should confirm that the registered item still carries exactly Damage and OnKillEffect.